In the payment reminder window, choosing e-mail sending with "Wybrane konta" ticked but no accounts actually picked crashes the job instead of finishing. It should behave as an empty selection. The job should complete normally, report "Zadanie zakończyło się." with zero e-mails generated, and send nothing, so users get a clean result rather than an error.

In the controller code, dsWKont is only filled when there is a saved selection or grid rows. Then DajKontaWgDefinicji expands it into FKWyborKontRozwiniecie. If neither exists, dsWKont stays null. The existing comment even says so. Right after that, the code assigns it to cntrl.dsWybKont and queries dsWKont.FKWyborKontRozwiniecie with a LINQ filter. With "Wybrane konta" checked and nothing chosen, that dereferences null and the job fails.

I'll add an else branch that sets dsWKont to a fresh, empty DSWybKont. The filter then yields no accounts, and nobody belongs to the selection. I prefer this to guarding every later use of dsWKont with null checks, because cntrl.dsWybKont also receives the value and downstream code probably expects a non-null dataset. I'll update the comment to say the dataset is empty instead of null.

The test drives FrmPrzypomnienieOZaplacie with group "KTH", rbnWysylka and cbxWybraneKonta checked, then clicks OK. It should assert three things: no exception, a final message starting with the completion text followed by "Wygenerowano 0 e-maili", and no recipients on the fake server. After that it deletes the raportTxt file.